The Excel helper code has misleading variable names. The sheet loop variable is called `sheetName` even though it holds a whole sheet and is then copied into a second variable. A font object is named `style2`. Both should be renamed so the code reads clearly, with no change in behaviour.

In the import routine, the loop over the workbook names its variable `sheetName` although it is an ISheet. The first line of the body then copies it into `sheet`, and the code reads the name through `sheetName.SheetName`. That gives two names for one object, and one of them suggests a string. I'll name the loop variable `sheet` directly, drop the redundant assignment, and take `areaName` from `sheet.SheetName`. The rest of the body already uses `sheet`, so nothing else in the loop needs touching.

In the export routine, the IFont created for the data cells is called `style2`. Next to the real ICellStyle `style`, that reads like a second style. Renaming it `font` makes the `SetFont` call obvious. The font height stays 12 and the style is applied the same way.

These are local renames only, so behaviour is unchanged. Existing import and export tests should still pass: the area name comes from the sheet name with non-digits stripped, and the data cells use the 12-point font.